When a monster C object has no separate controller script assigned, it leaves its own script reference empty, and later code that depends on it can fail. Its death handler also fails when the player's death effect object isn't in the scene. Monster C should work reliably in both cases.

During setup, MonsterCLife_Pre checks MonsterCScript. If it is set, MonGObj comes from that script's gameObject. Otherwise MonGObj falls back to this component's own gameObject, but MonsterCScript stays null. Any later access through MonsterCScript will probably hit a null reference in that configuration. The fix is to make the component point to itself in the else branch, so MonsterCScript is never null after setup. I prefer this to adding null checks at every use site. MonsterDLife_Pre and MonsterELife_Pre share the same fallback pattern, so I'm giving them the same self-assignment to MonsterDScript and MonsterEScript to keep the three consistent.

In the death path, the code currently calls GameObject.Find("Monster6_Player_Dead(Clone)") and immediately dereferences the result to disable BlueReflectAnim. If that clone hasn't been spawned, this throws. The exception comes after IsDead, the child deactivation and StartCoroutine("SetDieInfo") have already run, but anything after it is skipped. I'll store the Find result and only disable the component when the object exists.

A test should cover two things. First, a monster with no assigned script should end up referencing itself. Second, killing a monster with no player-dead clone in the scene should complete without an exception.